The properties wizard's presenter takes and stores the IoC container, but it is only ever handed along. This is an extra dependency that makes the presenter harder to construct and test. The presenter should depend only on its wizard.

Right now PropertiesWizard's protected constructor receives an IIocContainer. It passes the container into a new PropertiesWizardPresenter along with itself, and the presenter keeps it in a public Container property. The wizard still uses the container itself, for example to check IsRegistered<IDgUiHelper>(). So the presenter's copy looks redundant. It probably is, as long as nothing reads presenter.Container. I still need to search the project for usages of that property and for any other places that construct PropertiesWizardPresenter with two arguments, since those callers must be updated too.

I prefer deleting the parameter and the property outright to keeping the property and making it optional. A leftover nullable Container would invite new code to lean on it and blur where container lookups belong, which is the wizard. Behaviour should not change: the wizard keeps its container parameter and its registration check. A test only needs to confirm the presenter can be built from a wizard alone and that Wizard refers back to that instance.